The editor builds paths to its Characters, Objects, Animations, Resources and Textures folders by gluing Windows backslashes onto the startup path. That breaks on platforms whose directory separator is not a backslash, so asset listing, loading and path relativizing fail there. These paths should work with whatever separator the running platform uses.

In this file, the compiled-character and compiled-object listings call Directory.GetFiles on StartupPath plus "\Characters\" or "\Objects\". The asset-path relativizer strips StartupPath plus a literal backslash from the full path. All three hardcode the Windows separator. Elsewhere the folder would not resolve, and the prefix would never match, so paths would stay absolute. I plan to build the folder with Path.Combine and append Path.DirectorySeparatorChar. The trailing separator matters because other code probably slices the returned names by the folder length, as the new resource picker does with Substring. For the relativizer, StartupPath plus DirectorySeparatorChar keeps the replace logic as it is.

Path.Combine alone would drop the trailing separator, so I keep it explicit. GetFiles still throws if Characters is missing. This work does not change that.

The same concatenation appears in the animation, HUD/resource and texture code, so those get the same treatment. Tests should check that the listings find files and that a path under the startup folder is relativized on both separators.